The start screen has no button for continuing a cloud save. The only route to the server-side continue flow is an internal call, so players cannot reach it from the UI. Add a visible continue-game button on the start panel that fetches the cloud save and leads into loading it. When the server has no save, it should tell the player so.

Today the test for loading a cloud save skips the UI. It calls UISingleton<Panel_NetVerSaveOrLoad>.Instance.GetSaveDataFromServer(OperaType.ContinueReq, null) directly, waits, then clicks btn_read. Nothing on Panel_Start sends a player there. It has btnStart, btnContinue and btnAbout, with btnContinue already wired to ContinueBtnCB. I will add a separate serialized btnContinueGame and bind its onClick to a new ContinueGameBtnCB. Reusing btnContinue would change what the existing continue button does.

The callback should probably issue the same ContinueReq request the test used to make by hand. The serialized reference also has to be assigned in the scene. Otherwise UIEventListener.Get will be handed a null object.

For tests, I will rewrite CloudSaveIsReadIntoPlay to start from "click btnContinueGame". It should still reach the k8281 dialog and load "cloud" into Play. I will add ContinueWithoutCloudSaveSaysSo, which uses EnterWithSaves with no upload. It should check that the dialog shows ConnectTips.Instance.GetErrorInfo(19), which I expect is the server's "no save" error. I still need to confirm that code.